In the project visuals tab, the point size and point distance sliders can misbehave. The point size slider writes a value back to the model every time it moves, even when the only difference is float noise from the slider round trip. Both slider handlers also assume a model already exists. Reopening the tab reuses a stale model instead of reflecting the currently loaded project. The tab should always show the current project's settings, and the sliders should not push spurious changes or fail when no model is set.

Today, when the tab becomes visible, it builds a VisualTabModelImpl from LoadedProject.Instance only if Model is null. Otherwise it calls Subscribe on the existing model. That means a model built for an earlier project can survive, and the tab keeps editing old data. I'd rather always build a fresh model from LoadedProject.Instance when the tab is shown and drop the reuse branch. I still need to check that the Model setter subscribes and unsubscribes correctly so the old instance doesn't leak handlers.

The point size listener assigns Model.CloudPointSize straight from the slider value. When the model pushes a value into the slider, the quadratic mapping and range conversion bring back a slightly different float. That triggers a write back and probably a redundant change notification. The distance handler already guards against this with Mathf.Approximately, so I'll use the same check for point size. Both handlers also need to return early when Model is null, because the slider can fire before a model is assigned. A test should confirm that setting the slider from the model value causes no write, that a real move does write, that no exception is thrown when Model is null, and that showing the tab again picks up a newly loaded project.